In the retail price calculation in PriceMatcher.Core, the local variable holding the computed price is named with a doubled word, `calculatedcalculatedPrice`. That makes the rounding logic harder to read and looks like a typo. Please give it a clean name so the method reads clearly, with no change to the prices it produces.

The method applies the retail range percentage to `basePrice` and copies the result into a local. When the point of sale's retail currency is rubles, it converts with `GetRubles` if the dealer's default currency isn't rubles. It then rounds up to the next multiple of ten when the value isn't already one. After that it adds `range.Absolute` and `pointOfSale.RetailCorrection`, applies `Math.Ceiling`, and returns the value. The local is called `calculatedcalculatedPrice`, which is unclear and almost certainly a slip. This is purely a naming problem; I see no logic bug to fix here.

I'll rename it to `calculatedPrice` everywhere in the method. The variable is local, so nothing outside the method depends on it and no other file needs touching. I'll keep every expression, condition and the order of operations identical, including the modulo-ten rounding and the final ceiling. Any existing test on retail price calculation should still pass unchanged. A useful test would pin a ruble case where the value isn't a multiple of ten, and check that it rounds upward before the absolute and correction amounts are added.